The installer's log level enumeration gives several levels two names: DEBUG, INFO, WARN and Fail sit alongside Debug, Info, Warning and Error. Call sites mix the spellings, so the same level is written different ways across the installer code and its tests. Writing the level into the log XML needs special handling so the Level text stays readable. I want one name per level: Debug, Info, Warning and Error. Every caller should use that name, and the Level attribute in the log should still read "Debug", "Info", "Warning" or "Error".

Right now the LogLevel enum has alias members: DEBUG equals Debug, INFO equals Info, WARN equals Warning, and Fail equals Error. When two enum names share one value, the name that ToString returns is not something I can rely on. So GetLogXml does not write the level directly. It reflects over the public static fields of LogLevel and takes the name of the first field whose value matches. That code works, but it exists only to cover for the aliases, and it pulls in System.Linq and System.Reflection just for that one line.

I could keep the aliases and mark them obsolete, but then the reflection lookup has to stay too, and callers can keep using both spellings. Removing the aliases is simpler. Each value then has exactly one name, so the XAttribute can take the level value directly, and its text should come out as the member name. I think that turns into "Debug", "Info", "Warning" or "Error" as before, but I'll confirm it once the aliases are gone. After that the two using directives can go as well.

The cost is that every caller using the old spellings stops compiling, so I have to fix them all. In this file those are the DEBUG and WARN calls in RunScriptFromFileWithPathReplace, the WARN call in RunScriptFromFile, the INFO call in OnInfoMessage, and the INFO call in the disk space summary. The logging tests use WARN and DEBUG, so they need updating too. Fail is the one I most need to search for, because it becomes Error. No caller in this file uses it, but other projects may. The compiler will catch every leftover, so nothing can slip through quietly.

The tests should check two things. First, a Warning entry writes a Level attribute of exactly "Warning", and the other levels match their names in the same way. Second, when the Debug switch is set to Off, a Debug message is still dropped while an Info message still appears. That shows the filtering does not depend on which spelling a caller used.